The NX1 audio decoder produces wrong output in two places. The raw-copy path writes copied words two bytes into the output buffer instead of at its start. Frames decoded after the first can also carry coefficient values left over from earlier frames. The decoder should output correctly aligned, frame-independent samples.

In the branch that copies `tmp2` words straight from `encodedData` into `decodedData` with `Buffer.BlockCopy`, the destination offset is 2. BlockCopy offsets are in bytes, so the whole copy lands one 16-bit sample late. The first output sample is left untouched, and the tail is shifted, or the copy could throw when `tmp2` fills the buffer. The destination offset should be 0 so sample i maps to word i. I'll keep the `tmp2 * 2` byte length as it is.

In the frame decode path, `decoder_mlt_coefs` is reused from call to call. `decode_vector_quantized_mlt_indices` probably writes only the regions and categories it actually codes, so anything it skips keeps values from the previous frame. Clearing the array right before that call gives each frame a zero baseline. I clear it after the category computation, which also receives the array, on the assumption that it doesn't leave data there that the vector decode needs; that still needs a look. Tests should check that a raw-copy frame reproduces its input words at index 0. They should also check that decoding the same frame twice, with a different frame in between, gives identical output.